The splitter no longer builds because the PDF library now reports load outcomes as Success and Repaired instead of Full and Partial. It must again accept both clean and repaired documents, as the other tools do. Separately, callers want to split a PDF into pieces that each stay under a byte-size limit. Each piece should report its start page, page count and bytes, and flag a single page that is over the limit on its own.

The shared loader helper calls PdfDocument.Load and proceeds only when the status is Full or Partial and a document is present. It then enumerates pages via PageEditing.EnumeratePages. Those enum members are gone. Elsewhere, loads are now checked against Success and Repaired, and the encryption case is PasswordRequired. I map Full to Success and Partial to Repaired so the helper keeps accepting both a clean load and a recovered one. The existing comment about accepting partially loaded documents still fits that intent, so the behaviour should stay the same. I am not adding an encryption check here the way the new editor does. That would change behaviour, which this task does not ask for. Other callers of the old member names in this project probably need the same rename, and I still need to check them.

For size-based splitting I want a result type next to BookmarkSplitPart with the same shape: a 0-based start page, a page count and the piece's bytes. It also needs one extra flag for a piece whose single page is already larger than the limit. That way the caller sees the problem instead of getting an exception or an endless loop. Tests should cover three things. A normal and a repaired input both load. A document whose pages fit gets pieces that each stay within the limit and together cover every page in order. An oversized single page comes back as its own piece with the flag set.